When no settings are loaded yet, the settings page's currency label asks for them, and today that request saves the settings instead of loading them. With nothing loaded there is nothing to save, so the label probably fails. The label should get loaded settings in that case: the ones in the settings file, or fresh defaults when no file exists. Saving and loading the settings from the real file should also be verified, including the chosen currency.

Today `Get` just forwards to `Invoke`, which calls `config.Save()`. No comment states its purpose, which is to load the settings when there are none, and `CurrencyHelper.FormatValue(true)` probably reaches it while `AppPaths.Configuration` is null. Saving a null config cannot work. The fix is to have `Get` set `AppPaths.Configuration` from `StateHolderHundredThree.LoadConfig()`, the same load used elsewhere, rather than writing a separate fallback. `LoadConfig` should return a new `Config` when the settings file is missing, so the label works on a first run. The currency test currently checks persistence only through an in-memory `XmlSerializer` round trip. That does not exercise `Save` or `LoadConfig` against `AppPaths.SettingsFilePath`, so I am dropping that part.

A new test should set a currency of "Q" at 2.5, call `config.Save()`, and check that `LoadConfig` reads 2.5 back. It should then delete the file, check that `LoadConfig` gives a `Config` whose `Currency` is null, null out `AppPaths.Configuration`, call `FormatValue(true)`, and assert that a configuration now exists. The test touches the real settings file and the shared configuration, so it must keep the file's bytes beforehand. Afterwards it must write them back, or delete the file if there was none, and restore both `AppPaths.Configuration` and the original currency.